When a single enemy is targeted, only the first firing line stays visible. Any further lines drawn for that target disappear, so the player loses part of the targeting picture. The weapon arc display also sorts weapons inconsistently: one weapon's total damage is compared against the other's damage for a single shot. Both should reflect what the player is actually firing.

In the targeted-actor path, after DrawLine I call hideLines(1), which deactivates every pooled line after the first. That is only correct if exactly one line was drawn. DrawLine presumably advances currentLineIndex for each line it places, so the fix is to hide from currentLineIndex onward. Lines already drawn for this target stay visible, and stale ones from earlier frames are still cleared. I still need to check that currentLineIndex is reset before drawing and is accurate at this point. Otherwise too few or too many lines stay on. A test should target an actor that produces more than one line and confirm that all of those lines stay active while the ones past them go inactive.

In SetAllWeaponsArc, the comparator compares b.DamagePerShot against a.DamagePerShot * a.ShotsWhenFired. That is asymmetric, so the order is unreliable. I'll compare the product DamagePerShot * ShotsWhenFired on both sides, keeping the descending order (b against a). The sort runs in place on the caller's list, so callers see the new order too. A test should give weapons whose per-shot ranking differs from their total-damage ranking and check that the resulting order follows total damage.